In the direct-invoice items view, the item rows are built by the constructor's own template factory methods. The row templates look up the list by the name "lvItem", but nothing registers that name for this view, so rows cannot reliably reach the list or pick up styles from the list and view. This applies to the editable template, the read-only variant, the swipe content and the footer. Rows should build and style correctly in both modes, and resolve the list the way a compiled XAML page would, matching the other detail views.

Right now the constructor creates `lvItem` and assigns `ItemTemplate`, `ItemSwipeContentTemplate` and `FooterTemplate` from the local factories `CreateItemTemplate`, `CreateItemSwipeContentTemplate` and `CreateFooterTemplate`. The read-only trigger's setter swaps in `CreateReadOnlyItemTemplate`. The row templates expect to find "lvItem" by name, as they would under a compiled XAML name scope. No `NameScope` is set on this view, so that lookup has nothing to resolve against.

I will give the view a `Xamarin.Forms.Internals.NameScope` with `SetNameScope` and register `lvItem` in it straight after the list is created. That happens before any binding, trigger or template is set, so the name is in place before the first row is built. For the templates I will use the loader-object pattern the sibling views use. The read-only setter gets a `bu` loader and the normal item template gets an `ItemTemplateLoader`, each with `parentValues` set to the list and then the view. The loader's style lookup walks `parentValues` in that order, trying the list's resources before the view's, then the application dictionary. Those loader classes need a `parentValues` field, and the `bu` lookup should read each parent's `VisualElement.Resources` directly. The swipe template will point at `LoadDataTemplate` and the footer at `CreateItemsFooterView`, which probably need a check that they exist with the right signatures. Calling the old factories a little differently would not work, because they cannot see the list or the view as parents.

The network-approval view gets the same treatment, so the views stay consistent. A test should build the view and check that the name scope resolves "lvItem" to the list. It should also create a row from each template, in both read-only and editable states, and confirm the rows have the expected styles with no lookup failure. Finally it should check that the read-only trigger still applies the bottom margin of 80.